The settings window only covers its first 26 tabs. The remaining sections are missing from the window: project, portal, SharePoint, dev portal, database, cloud, RTR, P2P, custom actions, diff/merge, polling source probe, services, BU settings and time zone. So are the web customer sub-tabs for payment, localisation, sales and communication, which should sit on the eighteenth page. These pages need to appear in order, each carrying its controls, so every configurable setting can be reached from the window.

Today the layout test walks TabPage1 through TabPage26 and checks that each sits at its index in the main TabControl. It then counts declared control properties that end up inside the form and expects at least 225. That count matches the window as it stands, built only from the numbered pages. The named pages (tpProject through TabPageTimeZone) and the web customer sub-tabs probably exist as members but are never added to the window. The form setup needs to append them after the 26 numbered pages, fill each with its controls, and nest tabSectionWebCustomer inside TabPage18 with its four pages.

For the test I want one reusable check rather than a second hand-written loop. It should take a TabControl, a starting index and a space-separated list of member names. It confirms each named page sits at the expected index and holds at least one control, then confirms the tab count ends exactly there, so stray extra pages also fail. I run it on the main tabs from index 26 and on the web customer tabs from 0, and I also check that the web customer control's parent is TabPage18. Raising the placed-control floor to 412 shows that the new pages bring their contents, not just empty shells. The exact figure should be confirmed against the real control count once the setup is done.